The domain model classes (Lock, license usage, change-notification registration, content classes) no longer build cleanly against the updated attribute and security API. Operations members such as Default and FullCrudMyAndOthers, plus the old security constants, must move to the current equivalents. `Repository.Domain...` references also need to resolve unambiguously inside the `Repository.Domain.Model` namespace.

Lock is declared in `Repository.Domain.Model` and imports `Repository.Domain.Attributes`, `Repository.Domain.Model.Interfaces` and `Repository.Domain.Validation` by plain names. Inside that namespace, `Repository` can probably bind to something nearer than the root namespace, so I'll root these imports with `global::`. That removes the ambiguity without renaming anything. The same applies to the fully qualified attribute usages in the sibling model classes, such as `Repository.Domain.Attributes.Reference` and `Child`, and to the `Validate` parameter type.

The `Resource` attribute on Lock uses `Operations.Default`, which probably no longer fits the reworked `Operations` enum. I'll set it to `Operations.All`. That matches what ContentLibrary already declares and what the license usage and change-notification registration files get.

`AllowedSecurityActions(15L)` stays as a plain long. Other classes switch to casting `SecurityActions` flags to long, and I still need to check that 15 keeps the intended meaning under the new flags. A build of the model project is the main check. A test should also pin down the `Resource` metadata, meaning the name "Lock" and the operations value that reflection reads back.